Each screen effect overlay (blur, grayscale, negative/positive, mosaic and overlay) is created with a bare draw-priority number typed in at every call site. Other layers across the project, such as backgrounds, dialogs, the message-end toast and tap effects, use their own bare numbers too. Nothing keeps these values consistent, and nothing shows how the layers relate. Moving one layer means hunting down every copy of its number, and one missed copy misorders the drawing. The effect overlays should take their layer from one shared, named definition that the other layers also use.

Right now the effect setup makes five full-screen sprites, one each for Blur, GrayScale, NegaPosi, Mosaic and Overlay. Each comes from Game.NewSpriteSlice with the "white" slice, sized to MyResolutionSystem.EngineResolutionX by EngineResolutionY, and each gets the literal priority 200. Then it is parented to the manager and given its material from Resources. Five copies of 200 already make a maintenance hazard inside this one file. The bigger problem is across the project. Backgrounds use 10, the dialog blocker uses 1000, the toast uses 550, and tap effects use -800 as a z coordinate. Nobody can see the full ordering without grepping for magic numbers.

I want one place that names every layer, a PriorityManager holding constants such as PRIORITY_BG, PRIORITY_EFFECT, PRIORITY_TOAST_MESSAGE_END, PRIORITY_DIALOG and PRIORITY_EFFECT_TAP. Each call site then refers to the name. I could add a private const inside this class, which would fix the duplication here. But that would leave the ordering against other layers implicit, and that ordering is the part that actually matters. I also considered passing the priority in, or having the manager compute it, but that adds indirection for no gain. These are fixed design layers.

The effect constant must keep the value 200 so drawing order does not shift during the refactor. The same goes for the other layers: PRIORITY_BG should be 10, PRIORITY_TOAST_MESSAGE_END should be 550 and PRIORITY_DIALOG should be 1000. Tap effects need care, because their number is used negated as a z position rather than passed as a priority. PRIORITY_EFFECT_TAP should therefore be 800 and the call site should negate it, giving the same -800 as before. I still need to check how NewSpriteSlice and NewSprite turn priority into sorting order or z, so I can be sure the relative order stays the same. In particular, the effects must still sit above backgrounds and below the dialog blocker.

The other call sites move to their constants at the same time, or the shared table would only be partly true. Those are ADV_BGControll's background sprite, the Dialog blocker button, the Message2 toast and TapEffectManager's spawn position. I should also search for any other literal priorities passed to Game.NewSprite, NewSpriteSlice or NewButton that fit an existing layer.

For checks, a small edit-mode test could assert that each constant keeps its old value. It could also assert the ordering BG < EFFECT < TOAST_MESSAGE_END < DIALOG, so a later edit cannot silently reorder the layers. A quick manual pass should confirm that a mosaic or blur still covers the background but not an open dialog.